The block-splitting helper in the vault code builds a lazy sequence of offset/length pairs, stores it in a throwaway local variable, and then returns that variable. This is needless noise. Return the sequence directly so the method reads cleanly, and keep the block layout exactly as it is.

The method computes noOfBlocks as the ceiling of fileLen divided by blockSize. It then projects Enumerable.Range(0, noOfBlocks) into KeyValuePair<long, long> entries. Each entry holds an offset of a * blockSize and a length that is blockSize, or the remainder when fewer than blockSize bytes are left. That sequence goes into a local named lst, which is returned on the next line. The local adds nothing. It is used once, it is not materialised, and it does not help with debugging, because the query is still deferred.

I'll return the Select expression directly and leave the arithmetic alone, including the (int) cast on noOfBlocks and the >= comparison that decides between a full block and the tail. Behaviour, including deferred evaluation, stays identical. A test should pin the layout from the comment: 10 MB with 4 MB blocks gives offsets 0, 4 MB and 8 MB, with lengths 4, 4 and 2 MB. It should also cover an exact multiple and a zero-length file, which gives no blocks.